The test helpers that build a chapter's scene root are copied across several test files. Each builds the same Chapter-tagged root with chapterBase, its loader and a disabled HUD. The small helper that makes a child under a parent is also redeclared in four test classes. The copies have already drifted. In one, the HUD is made with no parent reference on its GUI. In another, region counts and the start region are handled differently. Tests should build that root, and child objects, one way from the shared test helper, so a change to the scene's shape lands everywhere at once.

In this file, PlayerScene's setup builds the chapter root by hand. It creates the inactive "chapter1" object tagged Chapter and adds chapterBase. It adds a chapterBaseLoader with one RegionDesc and no scripts to enable after load. It adds a HUD child tagged HUD whose chapterBaseGUI gets mParent set and is disabled. The ChapterWorld helper does the same with sRegions regions. TestGame.ChapterScene did much the same, but it made the HUD with Engine.CreateInactive and reparented it, and it never set gui.mParent. PlayerScene also declares its own Child helper, and the poison-zone test reaches it as PlayerScene.Child.

I am moving the shared part into TestGame. That part is the root, the loader with a region count and an optional start region, and the HUD with mParent wired, all left inactive. Each caller keeps what is specific to it: PlayerScene's actor instantiator, ChapterWorld's pause and message GUIs, ChapterScene's plain player. I am not folding everything into ChapterScene, because that helper also activates the chapter and runs frames. PlayerScene and ChapterWorld need to add children before the chapter is set active. Child moves to TestGame too, with an optional local position so the CinemaAndLevelTests variant fits. Files then reach it through using static TestGame.

For this file, a region count of 1 reproduces today's single RegionDesc. With startAtRegion left at 0, the loader's mStartAtRegion is not set. The HUD is still made as a child under the root with mParent set, so PlayerScene gets what it built before. ChapterScene callers gain the mParent link, and that change needs a look to confirm nothing depended on it being null. Child's default local position is zero. That probably matches what PlayerScene's version produced, since a fresh object under an untransformed parent sits at the origin. The existing player and chapter-flow tests should pass unchanged. That is the check that the shared root matches each old copy.